The Details toggle button on the run results grid does nothing today: checking it neither shows nor hides anything. Users want checking it to show, under the selected run result, its message and the buttons that open its result and its benchmark, and unchecking it to hide them again.

The radToggleButton_Checked handler has an empty body, so the toggle changes only its own visual state. There is also no handler for unchecking. The row details template probably already holds the message and the buttons for the result and the benchmark, and probably binds them to ViewResultCommand and ViewBenchmarkDataCommand. So all that is missing is control over when grid_Details shows its row details.

I will set the grid's RowDetailsVisibilityMode to VisibleWhenSelected on Checked and to Collapsed on a new Unchecked handler. I choose VisibleWhenSelected over Visible so that only the chosen result expands and the grid does not become a wall of details. The XAML still needs a look: the toggle must wire Unchecked to the new handler. Its initial IsChecked should also agree with the grid's initial mode. A test should check that toggling on shows details only for the selected row, that toggling off collapses them, and that changing the selection while the toggle is checked moves the details to the new row.